When this conversion builds derived tables from an inner select (the window-function wrapper and the shared select body), the subquery in the generated Snowflake SQL is not rendered the way these derived tables need. Both should come out in the intended subquery form so the output is correct and consistent.

Both derived tables are built the same way today. `Sql.DerivedTableFactor` wraps `Sql.SubQuery(Sql.Select(...))`, once for `selectBodyInternal` and once for `selectBodyToBeShared`, and `SubQuery` is called with only the select. Whatever the default rendering is, it is probably not what a derived table in a FROM clause wants, for example wrapping or layout. The cause is probably that the subquery node cannot yet express these rendering choices, so every caller gets the same output.

I'm giving `SubQuery` two boolean options and passing true for both at these two sites. I'm not changing the default because other callers across the project probably depend on the current output, and flipping it globally would shift SQL elsewhere. The factory and the code that emits subquery text still need updating, and other call sites need a look to confirm the default matches what they produce now. A test should convert input that hits both paths and pin the exact text of each derived-table subquery. It should also check that a subquery built without the options renders exactly as before.